Code across the project refers to the DSS format enums by many names that do not exist, so it does not build. Examples include `OK`, `Error`, `LOCKED`, `ENCRYPTED`, `DS2`, `WMA`, `HIGH`, `DSS_SP` and `Wma_LP`. The calling code should compile as written, and each of those names should mean the same value as the existing member it corresponds to. No stored or compared value should change. Two things are also missing: an urgent priority level, and a copy result for a WAV file that cannot be arranged. Callers name both.

Today most of these enums carry one name per value. The attribute enum has only `WriteEnable = 0` and `ReadOnly = 1`. The on/off enum has `Disable = 0` and `Enable = 0xFF`. `DssEncryptStatus` has `NotEncrypted` and `Encrypt`. `DssFileFormat` has a few aliases such as `DSS_QP`, `DSSPRO` and `DSS_ASFJAPAN`. The result enum has `NoError` and `DSS_NG` as aliases of `Success` and `ErrorFail`. The priority enum stops at `Normal` and `High`. The compression mode enum runs from `Unknown` through `WmaSXQ`. Calling code uses other spellings and synonyms for these same concepts, so every such reference fails to resolve.

I could rename every call site, but there are many, and they spread over several naming conventions. Another option is a set of static constant classes. I prefer to follow the pattern the file already uses for `NoError`, `DSS_NG` and `DSSPRO`: extra enum members that are assigned the existing member. That keeps the underlying values identical, keeps the types the callers expect, and puts the mapping in one place next to the definitions. Most mappings are obvious, such as `OK` and `SUCCEED` to `Success`, or `LOCKED` to `ReadOnly`. Some are judgement calls. These include `Cancel` and `AttrWriteOnce` as `WriteEnable`, `EmbeddedWmaData`, `WAVEFormat` and `NotConvert` as `Wav`, `True` as `High`, and `ErrorShortBuffer` as `ErrorBufferOver`. I will check each of these against how its caller uses it.

Two members are genuinely new values rather than aliases. `Urgency = 0x02` goes on the priority enum, with `DSS_PRIORITY_URGENT` pointing at it. `E_COPY_WAV_NOT_ARRANGE = 37` goes on the result enum. I still need to confirm that 37 does not collide with an existing result code. I also need to check whether any code treats priority as a two-state value, for example by mapping it to a bool or writing it to a header field that expects only 0 or 1.

Aliasing has side effects I want to keep in mind. Once several names share a value, `ToString()` on that value can return any of them, so any code that writes enum names to logs or files may see different text than before. `Enum.GetNames` returns more entries. `Enum.IsDefined` and `Enum.Parse` accept the new names. A `switch` cannot list two aliases of the same value as separate cases, so callers that switch on both an alias and its original will fail to compile and need a look. Any code that counts enum members or iterates `Enum.GetValues` also needs review.

A test should pin down several things. Each alias must equal its target, for example `DssEncryptStatus.ENCRYPTED == DssEncryptStatus.Encrypt` and `DssFileFormat.DS2 == DssFileFormat.DssPro`. The original numeric values must be unchanged, including `Enable` at 0xFF and `ReadOnly` at 1. `Urgency` must be 2 and `E_COPY_WAV_NOT_ARRANGE` must be 37. Parsing an alias name must yield the original member. The whole solution must then build with callers left untouched.